Several scripts use vague or misleading local variable names, such as card1 in the card-effect code. Others are child, parent and grandparent in the click handler, cd, bSG, and sing for a message string. These make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In ZCardEffect the branch that reports where a card will land in the deck reads Zone.Deck.GO.transform.GetChild(randomCard) into a local called card1. Then it formats a ZConsole.Write message from its CardData.shopName and randomCard+2. The name card1 hints at some relation to the card variable used a few lines up, but it actually holds the deck card at the random position. Calling it deckCard makes that clear. The message text and the index arithmetic stay the same.

This is part of a wider naming cleanup with no behaviour change. The click receiver's child/parent/grandparent become cardPart/card/zoneT. The face animator's centerT becomes maskT, and cd becomes cardData. The console's sing becomes message and expression becomes amount, and bSG becomes blackScreen. Since it is only renaming, the main risk is a missed reference, so every use inside each scope must be updated. No test logic changes. Compiling and checking that the console messages read as before is enough.